The UFX calls across the trade API hardcode bare function numbers such as 339300 and 333010. This makes it hard to tell which service each call hits and easy to mistype. Each call should refer to its function number by a readable name, defined in one place.

Right now each request builds a UfxFunction with FunctionNo set to a numeric literal. In this file that means 339300 for the historical delivery order query and 333010 for the ETF cash subscription. The same pattern repeats across the other TradeApi files: 330303, 339302, 332770, 335102 and more. A few sites carry a Chinese comment naming the function, and most carry nothing. The numbers give no hint of intent, so a typo would still compile and silently call the wrong service.

I'll point every FunctionNo at a named member of UFTFunctionKey, using FUNC_HIS_DELIVER_QRY and FUNC_SECU_ETFFUND_SUB here. I won't add per-file constants, because one shared key class keeps the names consistent. Each name must map to exactly the old number, or the calls will change behaviour. The PackerHandler field and value lists stay as they are. A test should check that each named key equals its previous literal.